The scanning app has nowhere to configure where it redeems access codes, where it checks for new releases, or which program installs an accepted update. Each deployment needs to be able to point these at its own servers and updater without rebuilding the app.

Today the settings class exposes only WebHostUrl, an application-scoped setting with a loopback default. The licence client and the update processor being wired in need a base URL each, and installing an update needs the path of an updater program. Without settings for these, the values would end up hard-coded in the installer. I am adding LicenceServerUrl, UpdateServerUrl and UpdaterPath in the same application-scoped, read-only form as WebHostUrl. The two server URLs default to the same local address with a trailing slash. That slash matters because UpdateProcessor sets the URL as HttpClient's BaseAddress and then requests the relative path "updates/releases". UpdaterPath defaults to "Updater.exe", meaning a program beside the app, unless a full path is given.

UiInstaller's parameterless constructor reads the two URLs from Settings.Default. Its other constructor takes them as plain strings, so tests can pass their own values. I still need to check whether the app's config file must declare the new entries, and where UpdaterPath gets passed to InstallUpdate. A test should check the defaults, and in particular the trailing slash, so that the releases request resolves to the right address.